The player's own dialogue lines are meant to show in the player text colour, but they don't: the colouring is tied to a speaker type that no longer marks the player's side. Those lines should be tinted again, exactly once, so players can tell their lines from everyone else's.

Where the UI formats a line, it takes `line.GetTextWithDash()` and wraps the result in `<color=#…>` using `_playerTextColor`. It does this only when `line.Speaker == SpeakerType.Player` and the text does not already contain that colour. The player's side is probably modelled now as `SpeakerType.Operator`. If so, the `Player` check either never matches the player's lines or no longer compiles. The fix is to compare against `Operator` and keep the `Contains` guard, because that guard is what stops a line being wrapped twice. I'd rather change the speaker check than add a new "is player" helper, since this is the only place that decides the colour here. The `DialogueSystem.Runtime.Core.Memory` import looks unused in this file, so I'm removing it. It is worth a look whether other code still refers to the old speaker value.

A test should pin down three cases. An Operator line is wrapped in the player colour. An already-coloured Operator line is not wrapped a second time. A line from any other speaker comes through uncoloured.